The Player class has several misspelled private member names: the third health-threshold flag, the field holding the running coroutine, the tension audio handle, the audio threshold flag, and the private move method (with its odd capital L). These typos make the code harder to read and search. Anyone grepping for "coroutine", "tension" or "threshold" misses them, and they invite copy-paste spread. I want these names spelled correctly throughout the class. Gameplay, audio and health behaviour must not change at all. This is a readability cleanup only.

Player keeps its state in a handful of private fields. Three booleans track whether health has crossed each warning threshold. One IEnumerator holds whichever healing or losing coroutine is running. Two CustomAudio handles cover the sparks and tension loops, and one boolean gates the "anticipation" cue. Several of these names are misspelled: thirHealthThreshold, currentCorroutine, tesionSound and audioTreshold. The private method MovePLayer also has a stray capital. The code works, but the spelling is inconsistent with its neighbours, such as firstHealthThreshold and secondHealthThreshold. It also breaks searching, so a reader looking for the tension sound or the coroutine handle won't find it.

I'm fixing the names in place: thirdHealthThreshold, currentCoroutine, tensionSound, audioThreshold and MovePlayer. Every field involved is private, and MovePLayer is private too. None of them carries a SerializeField attribute in its declaration, so the Unity inspector shouldn't be affected. Still, I need to check the top of the class that I'm not editing, to confirm nothing there is serialized under the old spelling. If something were, the renamed field would quietly lose its inspector value, and FormerlySerializedAs would be needed.

I'm deliberately not touching the logic, even where the code suggests cleanup. The same block appears three times in CheckCurrentPositionState and twice in MovePlayer: stop currentCoroutine if it's non-null, assign a new coroutine, start it. That pattern invites a helper. The threshold comparisons also mix doubles and floats: the losing path uses 0.25 while the healing path uses 0.25f. The audio threshold expression, maxHealth * 0.08f * 3.5f, is unexplained. Refactoring any of these would widen the change past what was asked and make review harder. I'd rather keep this strictly a rename, so behaviour is obviously identical and anyone bisecting later can trust it.

Every reference has to move together or the class won't compile. The renames touch these places:
- the field declarations;
- the Awake/Start-style setup that plays and pauses the tension loop;
- every stop/assign/start sequence in CheckCurrentPositionState and MovePlayer;
- the call from CheckCurrentPositionState into MovePlayer;
- C_StartLosingLife, which plays the tension sound, sets the 25% and audio flags, and pauses the tension sound at zero health;
- C_StartHealingLife, which pauses the tension sound and clears the same flags when health climbs back.

Because everything is private, no other file should reference these names. MovePlayer is the one to be careful with, because Unity can invoke methods by string through SendMessage, Invoke or animation events. So I'll search the project for the old MovePLayer string and the other misspellings before calling this done.

The edge cases are really about keeping the pairs intact. Each flag is set in the losing coroutine and cleared in the healing coroutine. If one side kept the old spelling, the build would break rather than misbehave, so the compiler does most of the checking for me. Nothing in the threshold conditions or comparisons changes, apart from the identifier names inside them.

No automated tests exist here that I know of, so I'll verify in the editor. With the magnets apart, the tension loop should start, the crack sound and magnet state 3 should trigger at a quarter health, and the anticipation cue should fire once. Healing should pause the tension sound and reset both flags so the cues can fire again. If I add a play-mode test, it should pin down exactly that: the third-threshold and audio flags toggle once per crossing in each direction. Switching position twice should leave only one health coroutine running.